When adding a case group by entering primary sites, sites picked on the map, and sites then taken back off the map, are not reflected in the group. Creating the group should make one case for each site still picked, so users can build groups from the map.

Group add in the case viewer lets the user choose the primary-sites rule, and the map drawer reports picks as a plus-separated list of type#id tokens such as Address#2 or Parcel#4. Creating the group probably does not yet track a running set of map picks with removals applied. I want the select and remove handlers, probably OnGroupSelectFromMapDrawer and OnGroupRemoveFromMapDrawer, to add to and subtract from one collection that OnCreateApplicationGroup then reads.

Edge cases: a trailing plus, as in "Parcel#4+", must not yield an empty token. Removal must match type and id together, so removing Parcel#4 leaves Address#4 in place. The test should pin this down. It opens the applet with record 4, picks three sites, removes the parcel, creates the group, and expects the new Case rows after the first three to carry Address values "2" and "4" in pick order.